Attack-percentage buffs never take effect when a unit's buff multiplier is queried for attack, because the check looks for the wrong effect type. Attack buffs should scale damage as intended, and callers should be able to query buff values without always passing the simulation flag.

In GetBuffValue, each effect is counted when its _buff_effect_type matches the requested type or when doSimulating is set. After that, the multiplier only applies _buff_attack_pcnt / 100 when the requested type is SkillEffectType.MODIFY_DAMAGE_ATTACK. The attack-percentage buff belongs to MODIFY_ATTACK, so a caller asking for MODIFY_ATTACK matches the effect but gets no attack scaling. I'll change that branch to test MODIFY_ATTACK. I'm leaving the other branches and the doSimulating logic alone.

Most callers are not simulating, so I'll give doSimulating a default of false in both GetBuffValue and GetBuffValueByAddition. Existing calls that pass it explicitly keep working. I should still search for anything that relied on MODIFY_DAMAGE_ATTACK getting the attack percentage. A test should check two things: a unit with a 150% attack buff returns 1.5 for MODIFY_ATTACK, and a unit with no matching buff returns 1.